FlyMarkForm no longer builds against the current libraries. The document's zoom control member it uses to check the selection count, unlock the cached image and repaint has been renamed. Some of the namespaces the form imports are gone or no longer needed. The same breakage shows up in the other marking forms in the project. I want the fly-mark form to compile again and to keep behaving exactly as it does now. That means the same "no object selected" check, the same real-time refresh during marking, and the same redraw after each data send.

Right now the fly-mark form reaches into the mark document through m_CurrectMarkDoc.m_DradefenZoomCtrl in three kinds of places. The first is the pre-mark check. When checkBoxX_SelectMark is ticked it calls Get_Select_Count() and shows EvdeVioResource._8 and returns if the count is zero. The second is the real-time refresh blocks, which run when checkBoxX_RealTime_Refresh is checked and m_JumpTextExist is true. They call UnlockCurrectImage() and then invalidate the document and the form. The third is the data-manager path after processCommonMarkMode. It bumps m_nJumpNumCount, unlocks the image and invalidates the zoom control. The document type now exposes that control as m_HansZoomCtrl, so every one of these references fails to compile.

The fix is a straight rename of the member at each call site. The method names and the surrounding conditions, message box and return stay as they are, so the form's behaviour should not change. I'm not adding an alias or wrapper property on the document to keep the old name alive. The other forms (the rotate-mark form and the remote/continuous-mark forms) are moving to m_HansZoomCtrl as well, and a second name would just invite drift. I'm also dropping the using directives for HM_LORDERIA, EmergingFunctionModel, HM_LocalLanguage and HM_BLL_Entity.ZK. Those namespaces probably no longer exist or are no longer needed here. Elsewhere, a stray imported Action type clashes with System.Action, and I should check whether anything left in this file relied on one of the dropped namespaces.

Alongside this, the sibling forms need the same member rename. A few of them also qualify Action as System.Action. Some update register-read arguments and enum names such as EN_ListType.LAYER and LorderiaShapeType.Text. Verification here is mostly compile-time. A quick manual check should confirm three things: an empty selection still blocks marking with the message, the view still refreshes during marking when real-time refresh is on, and the image is still unlocked after each send.